The voyage reporting start screen's view model no longer builds. Several voyage-reporting navigation methods now use different parameter names, so its named-argument calls fail. Two type names, SharedFunctions and VesselPreview, are also now ambiguous among the namespaces it imports. I want it to compile again and behave exactly as before. The agent list report should still print or export to Excel. The noon report should still open for the selected vessel. The offhire report should open for the whole vessel. The cargo performance report should open without a specific item and either print or export.

This view model reaches the voyage-reporting navigation service with named arguments. The agent list report passes isExport. The noon report passes selectedItem: SelectedVessel. The offhire report passes postId: null and eventId: null. The cargo performance report passes cargoId: null with isExportToExcel. These names no longer match the navigation methods. The service now uses isExportToExcel for the agent list, selectedVessel for the noon report and posId for the cargo performance report. C# rejects a named argument that has no matching parameter, so each call breaks even though the values are still right.

For most calls I only rename the argument and keep the value. Named arguments still document what a bare true, false or null means, so they stay worth having. The offhire call is different. I pass its two nulls by position after the vessel id, and the existing comment already says there is no position or event. That ties the call to parameter order rather than parameter names. I still need to check that the third and fourth parameters of NavigateVoyageOffhireReportNavigationView are still the position and the event, in that order. Otherwise a null could land in the wrong slot without any compiler error. The cargo performance null now goes to posId, which probably means "no sea passage or port call" rather than "no cargo". That fits the posId idea in the charter lookup elsewhere, but I should confirm the report still shows the whole vessel when it is null.

The second problem is the imports. SharedFunctions and VesselPreview probably now exist in more than one namespace this file imports, for example through EvraTo.Framework.Common.Module.Model and similar namespaces. I add using aliases that pin them to EvraTo.Framework.Common.Module.Model.SharedFunctions and EvraTo.DataServices.Shared.Contracts.Vessel.VesselPreview. I prefer this to fully qualifying every use, which would spread noise through a large file. I also prefer it to dropping an import that other members still need. The new management-of-change side view model aliases SharedFunctions the same way, so this keeps the code consistent.

A test should pin down the arguments each command sends. The agent list commands should reach the navigation service with isExportToExcel false for print and true for export. The noon report should receive SelectedVessel as selectedVessel. The offhire report should get the vessel id with null position and null event. Both cargo performance commands should pass a null posId and the matching export flag. Beyond that, the project simply needs to compile cleanly.